When a screen shake ends or is restarted partway through, the shaken root can be left displaced instead of returning to where it started. Every shake, including back-to-back ones, should finish with the root exactly at its resting position, so offsets never pile up.

While isShock is set, each step runs only while shockTime > 0. The sign of amplitude flips every step, so the root moves one way and then back by the same amount. If shockTime runs out on a step where amplitude is negative, the root is still down and nothing brings it back. Starting a new shake has a similar flaw: it always resets amplitude to AMPLITUDE_MAX. If the root is down at that moment, the next step pushes it further instead of returning it, so the rest point drifts with each shake.

I considered saving the start position and snapping back to it at the end. Keeping the existing step logic is less intrusive. Stepping continues while amplitude < 0, even after the time is up, so one extra step returns the root. When a shake starts, amplitude is reset only if it is >= 0, which keeps a pending return step. A zero amplitude counts as at rest. A test should check that the root ends where it began, both after a single shake and after a shake restarted while the root is down.